In the laizi (wildcard) Dou Dizhu hint and AI logic, the code that builds a four-of-a-kind with kickers can offer a "four" whose rank is a joker. It does this by filling in wildcards around a single joker card. A joker cannot be copied by wildcards, so these suggestions are illegal plays. Hints and AI moves should never propose a four built on a joker. Valid candidates built on normal ranks should still be offered.

When the code assembles four-with-kickers candidates from wildcards, it takes a divided entry (dividedCardGoSingle in the pair-plus-single case, or dividedCardGo1 / dividedCardGo2 in the three-wildcard case). It reads that entry's level with GetCardLvBySortedNum and keeps the candidate if IsBiggerThanPlayedCards agrees. Nothing checks which card the entry is. If the single is a joker, SortedNum 52 or 53, which I take to be the two jokers, its level can easily beat the played group. The code then produces a "four jokers" made from one joker plus wildcards, which the rules don't allow.

The fix is to skip those two SortedNum values before the level comparison at each of the three points where an entry becomes the four's rank. I'm checking SortedNum directly rather than level because the level mapping for jokers is unclear to me, and SortedNum identifies the card without ambiguity. The joker can still appear as a kicker, since only the four's rank is restricted. Other builders that turn a single card into a group with wildcards probably have the same gap and still need a look. Tests should cover a hand with a joker single plus wildcards, confirming no four-of-jokers candidate appears. They should also confirm that the other entry in the two-entry case still produces its candidate.